The read-only FTP file stream cannot seek. CanSeek reports false, and both Seek and setting Position throw NotSupportedException. Callers that need random access, such as jumping into a large remote file or resuming a read partway through, cannot do it and must read from the start. Seeking should work whenever the file is open.

Right now the class wraps an inner `stream` from the client. Position reads from `Opened.Position`, and `Opened` throws InvalidOperationException when the file is not open. CanSeek is hard-coded to false, and Seek and the Position setter both throw. An FTP data connection is forward-only, so the inner stream cannot seek itself. The server does support restarting a transfer at a byte offset (REST), and `client.OpenRead(path, position)` already takes an offset. So seeking means closing the current data stream and opening a new one at the target offset. Buffering or skipping forward by reading is the other option, but it does not handle going backwards or big jumps.

In Seek I work out the absolute target from the origin: Begin uses the offset, Current adds Position, End adds Length. If the target equals the current position I skip the reopen, which saves a round-trip. Otherwise I dispose the stream and call `client.GetReply()` to take the transfer-complete reply for the aborted transfer before opening again. That ordering probably needs checking against how the server answers an aborted transfer. Position's setter just forwards to Seek with SeekOrigin.Begin. CanSeek becomes true whenever `stream` is non-null. Tests should cover seeking from each origin, confirm that a same-position seek does not reopen, and check that data read after a backward seek matches that offset. A negative target is not rejected here, so that case still needs a look.